The custom room panel that the builder produces wires its add-AI buttons and its start button with in-code click listeners. Those listeners do not reflect how taps are meant to reach FE_GameCustomMode, and they make the built panel disagree with the rest of the lobby UI. Taps on the two add-AI buttons should reach FE_GameCustomMode.AddAIForTeam1 and AddAIForTeam2 through the project's usual route. The start object should be a plain, initially hidden object.

Right now the builder creates AddAI1 and AddAI2 as Buttons, wires them to addBtn1 and addBtn2, and then registers room.AddAIForTeam1 and room.AddAIForTeam2 with onClick.AddListener. It also builds StartGame as a Button, adds a listener for room.OnClickStartGame, hides it, and wires its GameObject to startGameObj. AddListener registers non-persistent listeners. Those probably don't survive if the built hierarchy is saved, and they would fire twice if the same tap is also routed another way. Either way, the build code carries wiring that isn't where this project declares its taps.

The header comment lists each piece of the panel, so that is where I record the tap route for the add-AI buttons: "--call FE_GameCustomMode.AddAIForTeam1/2". I keep the Buttons on addBtn1 and addBtn2, because the fields expect Buttons and the objects still need to receive clicks. I drop only the AddListener calls. StartGame becomes a bare GameObject that starts inactive and is still wired as startGameObj. The room only ever uses that field as an object to show or hide. I still need to check where OnClickStartGame gets invoked once the listener is gone, since the start tap probably arrives through Lua or some other route. Whatever reads the header's "--call" notes must also handle this new entry.

A test should build the panel and check that a tap on AddAI1 or AddAI2 calls its team method exactly once. It should also check that StartGame is inactive and is the object referenced by startGameObj.